Users have no way in the app to enter their ticket or the web service's address. Today these values can only be set from code, so the background check for new projects, as well as Update and Upload, cannot reach the server unless something else fills them in. Users need a settings screen, opened from the main screen's menu, where they can type both values. The values must be stored when the screen is left, so they survive a restart.

Right now the end-to-end test that drives the background check writes `SettingsProvider.Instance.TicketID` and `ServiceURL` directly after the first-run dialog. That hides the real gap: no screen lets a user set these values. I'm adding a settings activity on the existing preference layout. It fills two `EditText` fields from `SettingsProvider` in `OnCreate` and writes them back in `OnPause`. I chose `OnPause` over a Save button because Back, Home and being killed all pass through it, so leaving the screen is enough to store the values. `MainActivity`'s `OnOptionsItemSelected` gets a `buttonSettings` case that starts the new activity. The layout needs a `textServiceURL` id next to `textTicketID`.

The test should take the path a user takes. A small helper selects the `buttonSettings` menu item, runs pending work, and asserts that `SettingsActivity` is current. The test then types the ticket and the server URL into the fields and presses Back. After the existing stop/restart and the single "1 new project(s) available!" notification, it opens settings again. There it asserts both fields show the values typed before the restart, which pins down that the values are stored and reloaded. I should double-check that the host actually calls `OnPause` on Back before the stop. If it doesn't, the check would read empty settings and post nothing. The step is renamed to describe this flow.